The Power BI comparison between source and target tables gives wrong results in two ways. A row with a NULL in any compared column shows up in neither the matched nor the mismatched results, so it silently drops out of the comparison. Also, some column mappings produce an invalid fingerprint expression and the query fails. This happens when a column with allowed variance comes after other columns, when the first mapped column has variance, or when every column has variance. Every row should be classified, and every mapping should yield a valid query.

The comparison builds a per-row fingerprint as an SQL expression. It opens with "md5(", appends one md5 part per column with "||" between them, and closes with ")". The code then compares the source and target fingerprints with != to build diffQuery and with = to build matchQuery. Two builders do this. In the first, every mapped column contributes an md5 part. In the second, only exact columns (Var_Percentage == 0) do, so variance columns stay out of the fingerprint.

The NULL problem is spelled out in the existing comment. In PostgreSQL, md5 of NULL is NULL, and || with NULL is NULL, so one NULL column makes the whole fingerprint NULL, and neither = nor != is true for that row. I plan to wrap each part as COALESCE(md5(...), '-'). I'm choosing this over coalescing the raw value before hashing. That would make a NULL hash the same as some real value, such as an empty string. An md5 result is always a 32-character hex string, so '-' can never equal a real hash. A NULL on both sides still compares equal, which is the behaviour I want. I also rule out concat_ws and similar NULL-skipping concatenation, because dropping a part shifts the other parts and can make different rows look the same.

In the first builder, the separator logic near line 128 only appends "||" for columns without variance. The md5 part further down is then appended for every column. A variance column at colIn != 0 therefore produces two parts side by side with no operator, which is a syntax error. To fix this, the variance case emits its own "||" together with its md5 part, when colIn != 0 and Var_Percentage != 0. I'll update the comment there so the two halves of the rule are documented together.

The second builder has the reverse problem. "||" is added for any exact column with colIn != 0. But if the columns before it were all variance columns, nothing follows "md5(" yet, and the result is "md5(||...". I'll guard the "||" so it is skipped while sourceJoinSelectQuery is still exactly "md5(". The comma separators for the other lists are keyed on colIn != 0 today. I'll key them on whether sourceQuery already holds content. My reading is that a column at index 0 may not have written anything, so the index is the wrong signal, but I need to check where sourceQuery is appended in that loop to confirm the ordering. If every column has variance, the fingerprint closes as "md5()", which is invalid. In that case I'll insert '' first, so both sides hash the same constant and the match/diff split depends only on the other conditions.

The diffQuery and matchQuery assembly itself stays the same. Only the comment above it changes, so it describes the new NULL handling.

Tests should cover several cases. A row with NULL on both sides in a fingerprinted column should appear in the match results. A row with NULL on one side only should appear in the diff results. A real value of '-' must not match a NULL. In the first builder, a mapping with a variance column after column 0 should yield a valid expression with "||" between every part. In the second builder, a mapping whose first column has variance and whose second is exact should not produce "md5(||". A mapping where all columns have variance should produce md5('').